The layout builder (MontadorLayout) has a few local variables with placeholder-style names. They read as leftovers and hide what the values are: `texto1` for a text node appended to a `texto` buffer, `bloco1` for an inline element walked recursively, and an English `type` next to the Portuguese `tipo` in the barcode parsing. I want these renamed to clear, consistent Portuguese names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In MontadorLayout, two switch statements iterate over an element's children. Both bind text nodes as `texto1` and append their Data to a builder that is already called `texto`, so the two names differ only by a digit. The first switch also binds the fallback inline element (span and the like) as `bloco1` before calling Percorrer, and its comment says it inherits the style of the enclosing element. In the barcode reading, the normalized `type`/`tipo` attribute value is held in `type`, and the resolved TipoCodigoBarras enum is held in `tipo`. Having one concept named in English and the other in Portuguese is confusing. None of this is a bug. It is naming noise.

I'll rename the text pattern variable to `trecho` in both switches so they stay parallel, and the element fallback to `envolvente` to match its comment. The normalized attribute string becomes `nomeTipo`, which leaves `tipo` as the resolved enum. I'm keeping the pattern-matching switches as they are rather than restructuring them. Each rename is local to its pattern or declaration, so the compiler catches any missed reference. The same cleanup is happening in sibling files: `bem`→`cacheado`, `base2`→`baixo`, and inlining temporaries. Existing tests that cover text gathering, br handling and barcode type parsing (including hyphenated "ean-13") should pass unchanged. No new test is needed.